In the customer stock P&L report, a stock that has sell quantities but no buy quantity for the customer leaves the report entirely. It gets no row, so its sell total is never shown, even though it is real activity for that customer. Such a stock should appear with a buy total of 0 and its own sell total. Stocks that have neither total should still get no row, and no stock's sell total may land on another stock's row.

Per stock code, the loop selects that stock's buy rows from dt_BuyQty into dt_BuyStockDet and its sell rows from dtData into dt_SellStockDet. It then merges the buy rows into dt_Stk and writes Sell_Qty to the last row of dt_Stk. That write is guarded on dt_BuyStockDet having rows, because Merge only appends a row when there is one. Without the guard, a sold-only stock's sell quantity would overwrite the previous stock's row. The guard prevents that misattribution, but it also means a stock with no buy rows contributes nothing, so its sell total is dropped. The fix I want is not to loosen that guard. Instead, when there are no buy rows but there are sell rows, I build dt_BuyStockDet as a clone of dt_BuyQty. I give it one new row with Stock set to the current code and Buy_Qty set to 0. After that, Merge appends a row for this stock, and the existing guarded write puts the sell quantity on it. I don't need a separate insertion path into dt_Stk.

Cloning dt_BuyQty keeps the schema identical, so Merge lines up the columns. A stock with neither buy nor sell rows still adds nothing. A stock with buy rows but no sell rows still keeps a null Sell_Qty. The comment next to the guard needs rewording to match. The test should pin that a sold-only stock like CCC reports totals "0|30". It should also check that BBB stays "50|" and DDD stays "0|0".